In the admin page's connection editor, the shared-credential picker keeps showing the credential from the previously selected connection. This happens when I move to a connection that has no shared credential and then switch it to use shared credentials. It looks as though a credential is already chosen when it isn't, so a save could go out with none set. The picker should show nothing selected until I pick one. Choosing an entry should then set that credential on the draft.

The editor builds its combo boxes in code. The shared-credential box binds ItemsSource to the page's Credentials.Items and binds SelectedValue two-way to the draft's SharedCredentialId. The group box had the same problem. A null bound value selects nothing, so the previous draft's selection stays on screen. It was fixed with a DataContextChanged handler that forces SelectedIndex to 0, the "Ungrouped" choice, whenever the new ConnectionEdit has a null GroupId. The credential box has no such handler. So after moving from a connection that uses the "Backup" credential to one with SharedCredentialId null, the box still displays "Backup".

I'll follow the same pattern for sharedBox. When its DataContext becomes a ConnectionEdit whose SharedCredentialId is null, I set SelectedIndex to -1. I use -1 rather than 0 because there is no "none" entry in the credential list. Picking the first real credential would quietly assign something the user never chose. The two-way binding should push a null value back, which matches the draft anyway. I'll extend the group box's comment so it also mentions that the credential box clears.

The existing test covering group display becomes a test for both boxes. It saves a shared credential, attaches it to the grouped connection, and asserts that both pickers show "Lab" and "Backup". It then switches to the loose connection and checks "Ungrouped". Next it turns on UseSharedCredentials, asserts the credential box has no selected item, and sets SelectedIndex to 0. Finally it checks that the draft's SharedCredentialId becomes the saved credential's id, so selection still flows back into the draft.